The `FileName` field sits on the abstract `AbstractXML` base, but only `XMLReadFile` fills it in. Every other XML variant inherits a file name that means nothing. The file name should belong only to the file-reading class. The GUI form should still display the loaded file and assign timetable IDs exactly as it does today, and it should read a little more cleanly.

`AbstractXML` declares a public `FileName`, yet only the `XMLReadFile` constructor assigns it. I'm moving the field down into `XMLReadFile`, so any code that reads `FileName` through an `AbstractXML` reference stops compiling. In this form, `Display` already casts `m_abstractXML` to `XMLReadFile` before it reads the name, so it keeps working. I'll still search the rest of the project for other uses through the base type. I'm not adding an abstract property to the base, because that would put the same file-path notion back on classes that have no file.

While I'm in this form, I'll tidy three things without changing behaviour. `button_Open_Click` can compare `openFileDialog.ShowDialog()` directly instead of storing it in `o`. `Display` doesn't need `strFileName`, and its local `m_xmlFile` has a member-style prefix, so I'll rename it to `xmlFile`. In the Yes branch, I'll assign the result of `GetNextEmptyTimetableID(GMETHOD.g_nTimetableID)` straight to `g_nTimetableID`. The argument is evaluated before the assignment, so the old ID is still the one passed in. A test should confirm that opening a file still fills `richTextBox` with its contents, and that choosing Yes advances the global ID just as before.